The zoom map's hint only shows the centre square, so players never see which neighbouring squares are open. Separately, the test driver cannot change several pad buttons in the same frame, which leaves bugs untestable: going from Up to Down on a ladder, or finishing an enigma combination while another button goes down. The hints should show, and tests should cover these cases.

Today the driver's Hold takes one button and wraps a single SDL_JoystickSetVirtualButton call in its own Do step. Two Holds in a row therefore most likely land in different frames, and the game never sees Up released and Down pressed in one frame, or Right and A pressed together. I'm adding a Hold overload that takes params tuples of Pad and bool and sets them all inside one Do. A flag that merges neighbouring steps would affect every caller, so I'm not doing that. The single-button Hold stays as it is. The ladder test and the bulldog enigma test can then use the new form, pressing and releasing Right and A together.

In ScanZoomToEnigma, after Back is released on the zoom map, I'll wait until the hint on the right of the cursor, m_sprHelp[1, 2] read through Field, has a non-zero m_sprRGBA.A. That is the lit square, because the maps are corridors that start on the left. This pins down the hint state before Right walks to the goal. The game side needs to display all nine help sprites, not only [1, 1].